On the mobile evaluation pages that show a list of photos with check boxes (editing a record, and the separate photo-edit page), a ticked photo should be identified by the picture's own id, not just by its position in the list. Today the page probably relies on row order, so if the list changes between showing the page and posting it back, the action can land on the wrong photo.

The two tests that tick a photo post "lstPic$0" with the value "on". That is what a browser sends for a check box that has no value attribute, so these tests only pass while the server trusts the index in the name and ignores the value. On the record edit page the test ticks the first photo, presses btnOK, and expects tPicList to be empty and the picture's bSelected to be 0. On cp_pic_edit_h5 the test ticks a photo and expects only the used picture to remain for the log. I am changing the pages so each check box carries its picture id as its value and the handler acts on that id. Because of this, the tests have to post what a real browser now sends.

The tests already know the ids: pic on the record page, unused on the photo page. So I post those as the value of "lstPic$0". The assertions stay the same, which pins down that the right photo is affected when it is chosen by id. The related document tests gain a helper that reads a check box's value from the page. Reading the value from the rendered HTML would also prove that the markup really carries the id, so that may be worth using here too. I still need to check how an empty or unknown value is handled on postback.